A motor configured with a malformed port string, such as "0A1" on an AMP204C card, is not reported clearly when it is initialized. An operator needs a visible alarm for a bad port, separate from the existing alarm for an absent station, so misconfigured ports can be caught.

Today a Motor on a DELTA_DMCMotor card with port "070" gets through Initial, and on Refresh the missing station raises alarm 1002 in SDKPara.Arm.ArmUIList, with the motor name in the content. The test after the change expects a different failure to surface at Initial and with its own code: an AMP204C motor with port "0A1" should add alarm 1000 as the next entry in ArmUIList. I take "0A1" to be malformed because of the letter in a port that is otherwise numeric, but how the parser rejects it still needs a look in Motor's port handling, which is probably where the new check goes.

The check belongs in Initial, not Refresh. Refresh runs repeatedly, and raising the alarm there would report the same bad port over and over. I will rename the test to BadPortsRaiseAlarms and extend it so it pins down both alarms in order: 1002 at index 0 and 1000 at index 1. The second motor has no Name, so I will not assert on the content of the 1000 alarm. The test also relies on ArmUIList starting empty, so the test setup should be checked to confirm it clears the list.